On the Returns form, a supplier return entered with the keyboard alone does not work under Mono. After clicking New, picking the supplier and pressing Return through the date and currency, the blank grid line's Description looks chosen. The cursor, though, is still on the first line's Code cell, so the codes typed after that land nowhere. The same thing happens after Modify. Users who key returns quickly lose lines without seeing it. Typed codes should fill new lines in order, with a second Return opening the next line, under both New and Modify. An unknown code should still give the usual "not exist" message.

In Returns, the block that hands focus to the grid calls grdDetails.Focus() and then only marks the Description cell of the last row as Selected. The comment above it says "Select Cell Description in Last Row", and the intent is plainly that the cursor sits there. Selected only changes the highlight, though. It does not move CurrentCell. On .NET the grid probably happens to end up near the right cell. Under Mono, CurrentCell stays on the first line's Code. The blank line looks chosen, but keystrokes go to a different cell, and the codes the user types never reach the line they expect.

The fix that matches the intent is to set grdDetails.CurrentCell to the last row's Description cell before the Selected line, and to keep Selected so the highlight is unchanged. I could send keys or move the cursor with BeginEdit tricks instead, but assigning CurrentCell is the standard way to place the cursor in a DataGridView, and it does not depend on the platform. Setting CurrentCell can fire cell-enter and validation events for the cell being left. Those handlers probably cope, because the user can click into that cell anyway, but I still want to check them. This code runs in both the New and Modify paths, so one fix covers both, assuming they share this block. I need to check that Modify reaches the same branch.

On edge cases: after New there is only the blank line, so RowCount - 1 is that line. After Modify the existing lines sit above the new blank line, and the cursor has to land on the blank line, not the first line. That second case is the one that fails visibly. An unknown code such as 699 should raise "Item Does Not Exist or Qty is Out of Stock" and leave the cursor ready for the next code, not use up a line.

The test should run through the whole flow with keys only. It seeds a supplier and five in-stock items. It clicks New, chooses the supplier in SuppliersList by typing and Return, then presses Return through the date and currency. It types three good codes and one unknown code, with Return after each and a second Return to open the next line, and saves. Then it clicks Modify and types two more good codes and another unknown code, and saves again.

The test asserts that Modify's button returns to "&Modify", so the save went through, with the collected messages included for diagnosis. It asserts that the "not exist" message appeared. It asserts that RetDetails for that RetNo and RetYear holds exactly products 611 through 615, each with quantity 1.00. That pins down both the cursor placement and that no typed code is lost or duplicated.